On first load, the comment fetch filter's end date runs past midnight into the next day, because the 23:59:59 extension is applied twice. The default range should end at 23:59:59 today, the same as when the user picks an end date. The extra day should not be included.

In CommentFetchFiltersVM the EndDate getter returns _endDate plus 23 hours, 59 minutes and 59 seconds, so a whole end day is covered. The setter stores whatever date the picker gives. The constructor, though, sets _endDate to DateTime.Now already shifted by 23:59:59. The getter then adds the same span again. Depending on the current time, the default end lands somewhere on the next day, or even later. The doc comment says this openly, as if it were expected.

The simplest fix is to keep the getter as the only place that extends the date. The constructor should then store DateTime.Today, a midnight value, the same kind of value the setter probably gets from the picker. I'd rather not strip the time in the getter, because the setter path already works. I'll also shorten the summary so it no longer describes the overflow. A test should build the VM and check that EndDate equals today at 23:59:59.